The comments in MessageView talk about a "дайджест" (digest), but the component just shows a message or feed-entry text that HtmlToText produced. The word no longer matches what the text is, and it confuses anyone reading the link-offset code. The comments should describe the input as plain text, with link positions counted in its characters.

MessageView is a read-only RichTextBox. SetMessage takes a string and a set of LinkSpan values. When the handle exists, it builds a pos array that maps each character index in the source text to the number of '\r' characters before it, the offset to the matching index in the RichTextBox. The mapping bumps the offset whenever it meets '\r', because the control counts line breaks differently. Three comments call that source text the digest: the class summary, the SetMessage summary and the inline note on pos. The code no longer treats its input as a digest. It is simply the text from HtmlToText, so the word misleads.

This is a wording-only edit. I replace "дайджест" with "текст" in those three places and leave the behaviour alone: the '\r' counting, the bounds of the loop up to text.Length inclusive, and the IsHandleCreated guard all stay as they are. Other files are being tidied in the same pass. I should probably check whether HtmlToText or its callers still use the word "digest" in names or comments. Since nothing runs differently, no new test is needed. Any existing test of link placement across "\r\n" boundaries should still pass unchanged.